The status bar tells the user nothing about whether the program is busy. While a long job such as a calculation or a report is running, there is no visible sign that it is still working, so users cannot tell when it is free again. The status bar should carry a traffic-light indicator that shows when work is in progress and clears once the program is free.

Today RadarStatusBar has two panels. The mensagemPanel springs to fill the space, and the empresaPanel sizes to its contents and tracks the open company through the AbriuEmpresa and FechouEmpresa events. Nothing reflects whether a job is running. I'll add a third panel that also auto-sizes to contents. I'll add it after the company panel in the AddRange call so the message panel keeps its spring behaviour.

The state should be a small enum with two values, Verde and Vermelho, rather than a bool. A bool property would be harder to read at the call sites. I'll expose it as a CorSemaforo property that defaults to Verde. The setter stores the value and writes the panel text: "Processando" when red and an empty string when green. With Contents auto-size, the panel probably shrinks to nearly nothing when idle, which is fine. Setting the same colour twice is harmless.

Callers that run long jobs still need to set the property to red before they start and back to green after, ideally in a finally block so an exception doesn't leave it red. I need to check where those callers are. A test should pin down that the default is green with empty text, and that red shows "Processando" and green clears it again.